Once a user's operation log passes serial 32767, every audited action by a non-admin user (export, report, dedupe) fails or stops being recorded. Logging has to keep working past that count. The business actions depend on it, and it is the audit trail.

In the finally block of the old-style 博奥除冗 handler, when AUTHLEVEL is below 4, the code fetches the next OpRec id with ToolKit.getNewId and passes it through Convert.ToInt16 before calling ToolKit.OpRec. Once the next serial reaches 32768, Convert.ToInt16 throws an OverflowException. Here that exception escapes the finally block, so the record is never written and the cleanup of strSrcRpt after it is skipped. The fix is to convert with Convert.ToInt32 instead. OpRec probably already accepts an int, since a short widens to it. That needs a check, and so does the column type behind the serial.

The same Int16 cast appears at every OpRec call site (对账报表, 工作计划, 快递标签, 盖章报表, 单表报表, and others), including the ones that keep the id in a short or Int16 local. All of them need the same fix, not just this one. The AUTHLEVEL Int16 conversion is a small value and can stay as it is. A test should seed an OpRec row of type 'O' at serial 32767, run an action as a normal user, and assert that the action does not return an error and that a row with serial 32768 exists for that user.